The module bag's capacity is spelled in several different ways across the code. Some places compare against a constant whose name, ScrollHost, has nothing to do with modules. Others compare against a bare literal 10. Nothing ties these places together, so the bag limit could quietly drift between looting, unsocketing, crafting, shop purchases and the bag counter in the menu.

The bag should have one clearly named capacity that every check and the "MODULE BAG x/y" display use. Changing that single value must change the limit everywhere at once, with no difference in how a full bag behaves.

Right now the bag limit shows up in many places. It is used when a module is granted as loot, where a full bag means the module is lost with a "Module bag full" notice. It is used when modules return from a gear item, where any module that doesn't fit is lost with the same notice. RemoveModule and the crafting path use it to refuse early with "Your module bag is full". Both shop purchase paths check it, and the crafting panel's bag label shows it. In this file, and in the shop and menu label code, the limit is ScrollHost. In the other partial of RpgRuntime and the second shop path it is a literal 10.

The root problem is that nothing names this quantity for what it is. ScrollHost is an unclear name that hides what the comparisons mean. The literal 10 copies are separate values that only match by coincidence. If anyone changes one spelling, the checks disagree. For example, the label could show /N while the loot grant still stops at 10. I could rename ScrollHost and point the literals at it. But ScrollHost sits on RpgRuntime, while the capacity belongs to the module and gear data. GearX already owns Module and AllModules, so I'm putting a BagSize constant there and calling it GearX.BagSize everywhere. Call sites outside RpgRuntime can then use it without reaching into the runtime class.

The comparison operators stay exactly as they are. Adding refuses at Count >= BagSize, and returning a module keeps it only when Count < BagSize. Each one just swaps its bound. I'll also update the explanatory comments that mention ScrollHost. BagSize needs the same value the checks use now, or the behaviour changes. I still need to confirm that ScrollHost is also 10, since the literals say 10. I also need to check whether ScrollHost has any other users before I decide whether to delete it. Loot and unsocket paths must still mark the store dirty only when something actually went into the bag.

A test should fill the bag to BagSize and check four things. A loot grant must not add the module and must notify. RemoveModule must refuse without charging. Crafting must refuse before it spends parts. A shop purchase of a module must be blocked. At one below BagSize each of these should succeed. Returning several modules to a nearly full bag should keep the ones that fit and report each one lost.